The tests for the application model carry job codes such as J10, J11, J20, J27 and J28 in their method names, and J10 also appears in the class summary. These codes refer to an external numbering that readers of the tests cannot look up, and they clutter test output. The test names and the summary should simply describe the behaviour being checked.

Right now the tests in AppModelTests are named with a job-code prefix, for example J10_StartModel_ApplicationAndLoginFiles or J28_ProjectZippedIntoDownloadFile_OpenedFromUpload. The XML summary on the class also says the model is started as the configuration program starts it "(J10)". The rest of each name already says what the test covers, so the prefix adds nothing a reader can use. I want to drop the prefix from each test method and drop the parenthetical from the summary, leaving the descriptive part untouched. The bodies stay as they are, and the tests still call Start, NewFolder and KeepAppFiles exactly as before, so behaviour and coverage don't change.

I'm leaving each test's name otherwise unchanged rather than rewriting it. That keeps the rename mechanical and easy to check. Other test files probably use the same J-prefix convention, and I'll clean those up the same way so the naming is consistent. Before doing that I need to search for anything that filters tests by these names: build scripts, CI test filters, or trait-based selection keyed on "J10" and the like. Any such filter would quietly match nothing after the rename. I also need to check that no two tests end up with the same name once the prefixes are gone. Nothing new needs a test; the existing suite running and passing under the new names is enough confirmation.